The projectile script keeps locals that add nothing. One is a temporary position that is built and then passed straight to MovePosition. The other is the decal transform, which is kept and never used. I want these removed so the code is easier to read, with projectile movement, range and decal spawning behaving exactly as before.

Right now each step works out a distance as m_speed * 2.0f * Time.deltaTime and adds it to m_distance. It then stores m_transform.position + m_direction * distance in destinyPosition and passes that straight to m_rb.MovePosition. On a hit with m_decal set, it instantiates the decal with a LookRotation built from the hit normal and a random up hint. It keeps the .transform of the result in impact, which nothing reads afterward. Both locals are noise. Inlining the position expression and dropping the unused assignment gives the same calls with the same arguments, in the same order.

Behaviour does not change. The range check against m_range, the call to DestroyProjectile, and the random spin of the decal all stay put. No edge cases come up, because the same value is evaluated once either way. This is part of a wider naming and readability pass, probably touching other gameplay scripts as well. A test only needs to confirm that projectiles still travel, expire at range, and leave decals on impact.